In GamePlayCTl, the float that holds the tween duration for the opening turns is called TimeSetECECECECEC. The name says nothing about what the value does, so readers have to trace its uses to work it out. It should get a descriptive name. Gameplay must stay exactly the same. Similar unclear names elsewhere in the project are being cleaned up in the same pass.

TimeSetECECECECEC starts at 3. It is reset to 3 at the end of the start routine, just before the start tweens play, and a comment there says it sets the time for the first 3–5 turns. In the turn-setup branch, which runs when _Turn is at most 5, _Stage is at most 3, _IsBonus is false, and _curentAnimationCurve differs from _TurnNormal[0]._animationCurve, the value drops by 0.2 and is copied into _currentTimeTween. That copy is then clamped to a minimum of 2. So the variable is a shrinking base duration for the early stages, and I'll name it DurationFirstStages.

This is a rename only. The starting value, the 0.2 step and the clamp on _currentTimeTween stay as they are. The field is private, so every use should be inside this class, but I'll search the project to be sure nothing else refers to it. If the field happens to be serialized, an inspector value could be lost. The rename pairs with others in this pass, such as RecycleAfter in Knife and LogRewardedVideoEvent. A quick play check should confirm that early-stage tweens still shorten and never go below 2.